In the Training scene the Calibrate and PlayerDoPowerShot buttons sit on top of the court the ball flies over. They can get in the way of the ball and of mouse clicks meant to drag targets on the court. The buttons should sit apart from the court and keep working as before.

Right now the scene setup creates both buttons as direct children of obj.transform, the same object that holds the manager, loader and power meter. So they sit wherever that object is, which is probably inside the court area. Anything that raycasts or collides there, such as a mouse press aimed at a court point for dragging targets, or the ball in flight, can probably hit a button instead. I'll give the buttons their own "UI Root" under obj and move that root to (0, 1000, 0), well clear of the court. I'll do the move only after both buttons are parented, so they go with it whether Button places them by local or world position. Each button's target and functionName stay the same, so the messages still reach obj.

I'd rather move one root than each button, since that keeps them laid out relative to each other. A test should drive the mouse at court positions through Camera.main.WorldToScreenPoint and check that a target drags. It should also check that pressing the buttons still calls Calibrate and PlayerDoPowerShot, and that the ball bounces on the court unaffected.